The expression editors for the eDrawings part naming rule and the eDrawings assembly naming rule open with the wrong column set. They should offer the same columns that fit eDrawings naming, so users can build those file-name expressions from valid fields.

Both eDrawings naming-rule editors build an ExpressionEditorControl from GetColumns(...).Last(). They pass the profile's EDrawingsPartNamingRule or EDrawingsAssemblyNamingRule plus a boolean of true. I can't confirm what that flag means from these handlers alone, so I need to read GetColumns. Probably it toggles a column group that belongs to another export context, not to eDrawings output. So the editor shows the wrong fields for these two rules, and expressions built from them may not resolve as intended.

The narrow fix is to pass false in both handlers, the part one and the assembly one, and leave GetColumns alone. Other callers may depend on its current behaviour for the true case. I should check how the other naming-rule editors in this file call GetColumns, so the eDrawings ones match where intended. A test should open each eDrawings editor and assert the column list matches what GetColumns returns with false. It should also check that the dialog callback still writes back to the same rule property.